The shake component's update logic is hard to read. Its locals are named num, num2, num3 and num4, so a reader has to trace each one to see that it is the cosine offset or its absolute value. It also uses forms like base.transform and 0f - x where plain transform and -x would do. I want the code to say what it means without any change in behaviour, so the stop-threshold logic can be reviewed and kept up. The same cleanup is being done in related helper classes.

In ShakeIt, each axis branch computes amplitude times the cosine of _frequencyBias plus frequency times _elapsedTime. It adds that to the matching component of _originalPos and advances _elapsedTime. Once _elapsedTime passes totalTime, it takes the absolute value of the offset with a conditional. When that value divided by amplitude is under _stopThreshold, it snaps the axis back and sets _active to false. The X branch uses num2 and num3, and the Y branch uses num and num4. That numbering hides that the two branches do the same thing. Start assigns base.transform, and inside a MonoBehaviour that is the same as transform.

I am renaming these locals. The raw value becomes offset and the absolute value becomes absOffset, with the same names in both branches. The case blocks are braced, so the names don't clash. I also write the negation as -offset. I am not pulling the shared math into a helper or switching to Mathf.Abs, even though both would be tidy. I want this to be a pure rename, easy to check as behaviour-preserving. The conditional returns -offset when offset is zero, which is still zero, so nothing turns on the sign of zero. The division by amplitude stays exactly where it is, so a zero amplitude behaves as it does today.

The same pass touches LevelHelper, HoverBehavior and HSLColor, which get renames and redundant-cast removal. In LevelHelper, dropping casts could change the arithmetic, so I need to check that a float operand is still present in each division. A test here should pin down that the X and Y shakes give the same position sequence as before and stop at the same frame.